After the info bar's scene is unloaded, its handlers for navigation history, coin changes, coin-affordability failures and XP changes keep firing on a destroyed object. Also, on level-up the XP slider keeps showing stale progress. The info bar should stop listening once destroyed and show correct XP after leveling.

Right now OnDestroy only removes OnExternalChange from TDPlayerPrefs.onExternalChange. The component is a scene singleton, and it probably subscribes elsewhere (likely in Awake or Start) to UtilsHistory.OnBeginLeave and OnBeginGoTo, to the Coins currency's onAmountChanged and onCantAfford, and to the XP currency's onAmountChanged. Those are static or long-lived objects, so they keep references to a destroyed FEInfoBar. The next coin change, navigation or XP gain then calls into a dead MonoBehaviour, and a reloaded scene stacks a second set of handlers. I'll unsubscribe each of them in OnDestroy, matching the existing pattern. I need to check that CurrencyManager.GetCurrency still returns a valid object during teardown.

Separately, the level-up branch calls UpdateLevelVisual but not UpdateXPSlider, so the slider still shows the previous level's fill until another XP event arrives. I'll refresh the slider there as well. Tests should check that no handler runs after the scene unloads and that the slider matches the new level right after leveling up.